On the day after a monthly card's 31 days, the monthly sign button can still appear on the main menu. Opening the sign page then gives a day index past the end of the sign items. The page should stay on the last card, so navigation and expired states still work.

The sign page sets currIndex from TimeTool.GetDelDayIndex between BuyTime and today's CurrNetTime.Date, minus one. It clamps the low end to 0 but not the high end. The main menu shows btnMonthlySign while (CurrNetTime.Date - BuyTime).Days is not above 31. BuyTime keeps its time of day, so the button probably still shows a day or two past the card's last day. When it does, currIndex runs past signItems.Count - 1. SetsignPosByIndex and any later paging then use an index with no item behind it.

I'll clamp the upper end with Mathf.Min against signItems.Count - 1. This keeps the existing lower clamp and leaves the button's visibility rule alone. I'll correct the main-menu comment, because it wrongly says .Date ignores the time of day. A test should set buyTime 31 days back, open the page from the main menu, tap btnLeft, and check that signItems30's button text reads 已过期.